The main form keeps its Select window (Form2) in a field called `fs` and its edit window in `fs2`. Those names say nothing about which window is which, so the theme, Tab-focus, open/close and drop code is hard to follow. Rename both fields to names that say what each window is, with no change in behaviour.

Today `fs` holds the Select window. `Open()` creates it, `ls_add` appends dropped songs to its `allTrackNames` and `ListBox1`, and the `listBox1` property exposes its list to Form3. `fs2` holds the window with `focusMode`, `ListBox2`, `ListBox3` and the search boxes. The Tab handler, the theme code and the close path all refer to these two fields. That makes lines like `fs.ListBox1` and `fs2.ListBox2` easy to mix up. I'll rename them to `selectForm` and `editForm` to match the "Select" title and the Edit role.

The fields are referenced from several partial files of Form1: the theme partial, the key handler, the close path, `Open()`, and `ls_add` with its `listBox1` property. Every reference has to move at once, or the build breaks. I also need to update the comments that name `fs` and `fs2`.

Some names stay as they are. The local `fs1Visible` and `fs2Visible` variables and the `listBox1` property name are kept, because Form3 probably uses that property. The rename carries over the existing null and IsDisposed guards exactly.

There is nothing new to test. A build, plus checking that theme switching, Tab focus and song drop still behave the same, should be enough.